When the mains frequency is changed on the easy setup page, the page does not fully come back afterwards. Reset stays disabled once the timed wait ends. Pressing Stop leaves the controls locked. If the download sequence fails to start, the page still locks and the wait still runs. The page should become usable again in all three cases, and a failed start should be logged.

The mains frequency handler registers NominalMainsFrequencyDownload and starts it. It logs only when rc is Cls_IDD_OK. After that it clears CommunicationActive, disables the GUI and starts timerEasySetup no matter what rc holds, so a sequence that never started still locks the page behind a pointless wait. EnableGUI brings the groups and the mains frequency combo back, but it never touches btnReset, which probably stays disabled from the lock. The Stop handler stops the timer and disconnects, so the tick branch that calls EnableGUI is never reached and the page stays locked.

My fix makes EnableGUI re-enable btnReset. The Stop handler will call EnableGUI directly rather than repeat its enables, so the two ways out stay the same, and the bar keeps its value. For a start that is not OK, I log an error, clear CommunicationActive and return before DisableGUI and the timer. The clear has to happen in that branch too, because the later clear is skipped. The other settings page gets the same early return. Tests should check that Reset is disabled while running, that Reset and the groups return after the final tick and after Stop, and that Stop ends disabled.